Location still exposes a DisplayNum property that stores whatever it is given. Nothing keeps it unique across locations, and nothing renumbers after a deletion. Related duplicate members are being dropped from the policy objects, and Location should no longer offer this one either, so callers stop relying on a number the class never maintains.

Today Location.DisplayNum returns m_DisplayNum. Its setter goes through SetFieldValue under the name "DisplayNum", so the change is tracked like any other field. The class does nothing to keep the value unique or to renumber after a deletion. A vehicle-type class has a similar DisplayNum, already marked Obsolete as a duplicate of VehicleDisplayNum, and it is going away in the same sweep. I could mark Location's property Obsolete first, but the sweep drops these members outright, so I am removing it here too.

Several things still need a look. Any caller that reads or writes Location.DisplayNum will stop compiling and has to move to whatever numbering it should really use. m_DisplayNum is probably declared elsewhere, so I need to check whether it is still referenced, serialized or mapped to a column. Change tracking will no longer record a "DisplayNum" entry for Location. A test should confirm that Location loads and saves correctly without the property.